In the HUD gear display, the flag that decides between the short and long gear arrow is named as if it meant an even gear. It is actually true when the remainder is 1, which is the odd case. The name misleads anyone reading or changing the arrow and gear-number logic. The name should say what the check really tests, and behavior must stay the same.

Right now the code computes `Math.Abs(Gear) % gearMultiplier == 1` and stores it in `currentGearIsEven`. With a multiplier of 2, the remainder is 1 for odd gears, so the name says the opposite of what the value holds. The flag feeds three places: the ShortGearArrow visibility, the LongGearArrow visibility (through its negation), and `currentGearToShow`, which adds one to Gear before dividing by `gearMultiplier` when the flag is set. Anyone tuning the arrows would read "even gets the short arrow", which is wrong.

I'm choosing a plain rename to `currentGearIsOdd` over changing the condition to `== 0`. Changing the condition would flip which arrow shows and shift the displayed gear number, and that is a behavior change nobody asked for. The rename touches only the declaration and its three uses within this method. For other multipliers, "odd" really means "remainder 1", and that is still closer to the truth than the old name. A test should confirm that arrow visibility and `currentGearToShow` stay identical for positive, zero and negative gears.